When an app install on a device fails, the failure text should be turned into a coded error with a readable description and advice. Today the lookup only consults the iOS message table, so Android output such as INSTALL_FAILED_VERIFICATION_FAILURE is never recognised and always falls through to the generic code 3000. Keys with lower-case letters cannot match either. Install failures should map to the right entry however the message or key is cased. The entries for UID_CHANGED, PERMISSION_MODEL_DOWNGRADE and VERSION_DOWNGRADE give misleading explanations and should stop doing so.

The lookup builds a default ErrorInfo of INSTALL_FAILED_DEVICE_ERROR (code 3000) from the raw message and "请重试。". It then upper-cases only the message and walks IosInstallErrorMessages in insertion order. The first key found as a substring wins. The INSTALL_FAILED_* entries in this file, such as codes 2023, 2026, 2028 and 2029, therefore never take part. The cause is simply that the loop searches the wrong table. A second gap is that keys are compared exactly as written, so any key with lower-case letters can never match the upper-cased message.

I will point the loop at InstallErrorMessages and upper-case each key before the IndexOf check. Storing keys pre-normalised or switching to a case-insensitive comparison would also work. But upper-casing both sides is the smallest change, and it keeps the existing culture-sensitive IndexOf behaviour the comment already warns about. One caveat is that ToUpper is also culture-dependent, so keys and messages move together. I will update the summary and inline comments to describe this.

I am dropping the UID_CHANGED (2024), PERMISSION_MODEL_DOWNGRADE (2025) and VERSION_DOWNGRADE (2027) entries because their descriptions don't reflect those failures. With them gone, such messages should fall back to code 3000 and carry the raw text, which is more honest. I still need to check that no earlier key is a substring of those names. Some things stay as they are: a null msg still throws at ToUpper, and "Success" is still tried first. Any other code that reads IosInstallErrorMessages or relies on codes 2024, 2025 or 2027 probably needs a look.

Tests should pin down four cases. A lower-case message containing install_failed_verification_failure should yield code 2023. A message containing INSTALL_FAILED_VERSION_DOWNGRADE should yield 3000 with its original casing kept as detail. An unmatched message should get the default advice. Insertion-order precedence should still hold.